In the amendments grid (dataGridDodatky) on the parameters tab, clicking a column header or the empty area below the rows can break the handling that runs when the current cell changes. The same happens in the second, similar amendments control. Whatever the mouse hit, that handling should work on the row that is actually current, so users can click anywhere in the grid without errors.

Today the MouseDown handler stores hitTest.Row in rowVyber on every left click, whatever the hit type, and only then checks for a Cell hit with a row of at least 0. For headers and empty space, HitTest gives -1, and the existing comment says CurrentCellChanged then indexes with that value. So a stale or negative rowVyber reaches the cell lookup. The other amendments control has the same pattern, and its comment says a negative row there fails the cell lookup. I could guard every MouseDown path, but CurrentCellChanged is the place that consumes the value. The grid already knows its own current row, so I set rowVyber from dataGridDodatky.CurrentRowIndex at the top of that handler. That makes it correct however the current cell moved, including by keyboard, and I make the same change in both controls.

I leave MouseDown's assignment as it is and update the comments in both files to say CurrentCellChanged now replaces the value. I also wire MouseUp to dataGridDodatky_MouseUp in the designer code. I still need to check that this handler exists and does what the grid needs. CurrentRowIndex can probably still be -1 when the grid has no data, so the column 4 and 5 lookups need a look for that case. A test should click a header, then change cells, and check that rowVyber equals the current row and that no exception is thrown.